When invoices are sent by mail and the program runs under Mono, the file name used as the mail-log key and written as the first field of the .inf line still carries the whole folder part, because the document paths are built with backslashes. On Windows only the bare name appears. The key and the .inf field should hold just the bare document name on both platforms, so that mail-log checks and the .inf line agree with what Windows produces.

Right now sDocOnServer is computed with Path.GetFileName(pdfFileNameLocal) just before the delete branch, in the loop that sends all invoices, and in the single-send check before ReadWebMailLog. The .inf StringBuilder also starts from Path.GetFileName(sFaktPdf). The document paths in this program are written Windows-style, for example a destination like C:\LXMAIL joined with a backslash. Under Mono the directory separator is '/', so a backslash is just an ordinary character and GetFileName returns the whole string. The mail log then gets looked up by a full path, and the first field of the .inf line contains the folder. I want the name after the last '\\' no matter which platform is running, so I will take the substring after LastIndexOf('\\') at all four places. When there is no backslash, LastIndexOf returns -1, the +1 makes it 0, and the whole string comes back, which is the same as GetFileName gives for a bare name.

One thing changes on Windows. A path that uses '/' would now keep its folder part, whereas GetFileName would have removed it. Probably no caller builds these paths with forward slashes, but I still need to check how pdfFileNameLocal and sFaktPdf are put together. I am not swapping in Path.DirectorySeparatorChar, because on Mono that character is '/' and would bring the same problem back.

A test should run "Pošalji email za sve fakture" against a PDF under C:\LXMAIL, answer Yes to the prompts, and assert two things: that the .inf file sits next to the PDF, and that its first field is exactly "-T2202435IRP0000012 Kupac (PS2).pdf" with no folder.